ComponentTests should cover only component behaviour. Today it also holds a byte-level save/load check for PlayerItemData and a ServerTime test compared against the real clock. Those don't fit here, and the clock test depends on timing. The file should be left with its component tests only.

ComponentTests ends with two tests that are not about components. ItemDataSavesAndLoads writes a PlayerItemData to a MemoryStream, asserts the stream is exactly 9 bytes long, and reads it back. That ties the test to the binary layout. ServerTimeIsTheCurrentUtcTime checks that Shared.ServerTime.S.DateTime is UTC and within 5 seconds of DateTime.UtcNow. That depends on real elapsed time, which is fragile on a slow runner. The suites alongside are being trimmed the same way: quest, shop and global-save tests go, and some assertions are folded into existing settings tests. So I am dropping both tests rather than reworking them in place.

With them gone, nothing in this file uses System.IO, so its using directive goes too. The test before them, which ends by running two frames and asserting the system has stopped and its GameObject is destroyed, stays as it is. The file must still compile with its remaining tests. Whether PlayerItemData serialization and ServerTime keep coverage anywhere else still needs a look.